The local proxy caches immutable text replies after they have already been rewritten to point at its own local address. A proxy that starts on another slot or port, or a later run, then serves cached files that still point at the old address, so the game loads from the wrong place. Cached text should always carry the address of the proxy that serves it.

Today the handler runs text replies through Rewrite and only then calls Store. A cache hit reads the file and sends it as stored, with no rewrite, on the idea that the stored copy already holds the local address. That idea only holds while the address never changes. It breaks for a second LocalProxy on a different port, and for any later start that binds elsewhere: it would hand out a base pointing at the first proxy. The fix is to store what the server sent and to rewrite at serve time. On the hit path I pass the body through Rewrite whenever IsText(path, ct) says so, using the content type from the ".t" file or the octet-stream fallback. On the miss path I keep the raw bytes, rewrite data for the reply, and give Store the raw bytes. One cost is a rewrite on every text hit, but a wrong address is worse.

Request header decoding also moves from ASCII to UTF8, so non-ASCII bytes in targets or headers decode properly instead of turning into '?'. Any copies already cached hold the rewritten address, so they are probably best cleared.

A test should start a second proxy on the same cache and check that the cached XML carries that proxy's Origin. It should also check that the offline proxy's cached reply shows the server address where the first proxy's Origin stood, since the offline upstream differs.